The JsRunner code that bridges C# and the JavaScript engine is hard to read. Loop variables are cast to the type they already have, values taken from an object-valued dictionary are cast to object again, and several locals have throwaway names such as f, blerg, s and x that say nothing about what they hold. Anyone reading rule loading or native call dispatch has to stop and work out what each one is. I want this code cleaned up so that it reads plainly, with no change in behaviour, because it is frequently debugged and extended.

The file converts C# objects into Jurassic objects in csToJurassic, loads rule fragments in loadRules, and dispatches native calls in callNativeFunction. In csToJurassic, the dictionary branch iterates the Keys of a Dictionary<string, object>, and each key is cast to string twice: once when indexing the ObjectInstance and once when reading from the dictionary. The key is already a string, so both casts do nothing. In callNativeFunction, inputDict values are cast to object, for example inputDict["value"], inputDict["key"], inputDict["data"] and inputDict["evt"]. The serialize call also adds "s as object". None of these conversions change anything, because the indexer probably already returns object, given how the other lookups are cast to string. I still want to confirm that inputDict is typed as Dictionary<string, object>.

The naming is the larger problem. In loadRules the fragment substring is called f, and the script that calls initFuncs and reports exceptions is called blerg. In the log branch the logged payload is s, and in sendEvent the event payload is x. I will rename these to fragment, initFuncsScript, data and evtData, which match their roles and the dictionary keys they come from. The name data does not clash with anything: outputDict["data"] is a dictionary entry, not a local, and each branch has its own scope.

I am keeping the structure as it is. I could pull the repeated try/catch script wrapper into a helper, or rework the dispatch chain. Either would be a real refactor with its own risk, and it is not what this cleanup is for. Renaming and removing redundant casts can be checked by reading, because the compiled behaviour should be the same. The explicit Dictionary<string, object> cast on evtData stays. That cast is a real runtime conversion inside a try block whose failure path matters. The string casts on userId, gameId and name stay too, because they narrow from object.

Edge cases are minimal. Removing the object casts cannot change overload resolution for getObject or setUserSetting, since the static type stays object. Removing "as object" from the Serialize argument leaves the same static type as well. For the key casts, the ObjectInstance indexer is now given a string with no cast. It was already given a string before, so the same overload is chosen. Because the names are locals, nothing outside these methods has to change. The JavaScript strings themselves, including the log messages, stay exactly the same.

Tests only need to confirm that nothing changed. Loading a rules text with several fragments should still call initFuncs and still report JavaScript exceptions with the same messages. A dictionary passed through csToJurassic should produce an ObjectInstance with the same keys and converted values. The native log, database, user-setting and sendEvent paths should return the same status and data. A non-dictionary evt should still take the exception path in sendEvent.